The result popup's stateStart copies the hero kill count and the mission board's cleared-word count into throwaway local variables before writing them to the labels. It is a small readability cleanup: the labels should be filled directly, with no change in what the screen shows.

Right now stateStart reads KillMonsterNum from the HeroController on the "heros" object into tempKillMonsterNum. It then sets killMonster.text to an empty string plus that value and calls Commit. It does the same with WordClearNum from the MissionBoardController on "missionboard" for englishScore. Each temp is used exactly once, on the very next line, so it adds nothing but noise. I'm inlining the lookup into the string concatenation. The evaluation order, the GameObject.Find and GetComponent calls, and the Commit calls all stay as they are. If either object or component is missing, it fails the same way it does now.

I'm making the same kind of tidy-up in GameDataManager, where a RewardInfo local and a parsed long are returned straight away. That other file is part of the same cleanup rather than something this one depends on. No behaviour changes, so a test only needs to confirm that the result popup still shows the kill and word counts as before.